Some unlocked penguin teams never show up in the game scene. Teams 17–19 and 31–32 count as locked there even when the player owns them, so the random team can never draw them. Every one of the 32 teams should be recognised as open when unlocked.

The pool reads the unlock record from the "specialPenguin" key. It then walks the bits by shifting the record and testing it against a one-bit mask, switching to the second key at index 19. The record is cast to ushort, so bits 16 and up are cut off, and indices 16–18 of the first key always read as locked. The loop also stops at _maxcount 30, so the last two teams in the second key are never checked.

The mask can stay a ushort, because only the shifted record needs to be wide. So I keep the record as an int and raise the count to 32. I still need to check a few things: that the branch at index 19 reads the second key without the same narrowing cast, and that Penguins really has 32 children to fill eachObjects_Penguin. Tests should set bit 17 of the first key and bit 12 of the second, then assert the random flock is team 18 or 32 with its skill.